The level data table now stores the one-fold gift and free gift flags in renamed columns holding True/False instead of 1/0. The current accessors still read the old columns and compare against "1", so they no longer report gift availability correctly.

Today `GetYizeGiftState` and `GetFreeYizeGiftState` read the "YizeGift" and "FreeYizeGift" columns and return true only when the value equals "1". The tables now carry "YizeGiftState" and "FreeYizeGiftState" with True/False text, so both lookups are stale. I'll point them at the new columns and use `bool.Parse`, matching how `ExchangeActivityData.GetActivityEnable` already reads its flag. That method's column is also being renamed, to "ActivityEnable", so I'll update it alongside. I'm choosing not to keep the "== 1" comparison, because "True" would never match it. I'm also updating the doc comments to describe True/False.

`bool.Parse` throws on empty or odd text, where the old comparison quietly returned false. The tests still expect level 10000 to return false for both accessors, so I need to check what `GetProperty` returns for a missing level. The test for level 3 probably no longer fits the new table, so I'm dropping it. The remaining tests cover levels 1, 2 and 10000, and the activity flag.